In the post-match scene, the page-4 tap handling uses a local flag whose name says the opposite of what it means. The comment even has to warn "despite the name". Readers misread the skip-versus-advance logic. The flag should have a name that states its meaning, so the comment can drop the warning and the logic reads correctly. Behaviour must stay exactly the same.

In the kPage_4 case, a local bool named isSuperPanelsFinish starts false. When _superTrainDatas has entries, it is set to the negation of _defaultSuperTrainPanel.isFinishAni. If that default panel is done, the code walks _cloneSuperTrainPanel and breaks at the first clone that is still animating. When the flag ends up true, the code calls Skip on the default panel and on the clones. So true means "some panel is still animating", the inverse of what the name suggests. The existing comment has to say so explicitly, which is a sign the name itself is the defect.

I'll rename the flag to isAnySuperPanelAnimating in every place it is assigned or compared. I'll also trim the "despite the name" wording from the comment. I'm not inverting the value and keeping a "finish" name, because that would mean negating every comparison and risking a logic slip. A pure rename leaves the control flow untouched, including the empty-list case where the flag stays false and the early break in the clone loop. Nothing outside this method uses the local. A test should confirm that a tap with an unfinished panel still skips, and a tap with all panels finished still falls through to the page-advance path.